When this report is run with a currency conversion rate, the opening-balance part of the query comes out malformed. The rate text lands right after the view name instead of scaling the debit amount. On machines whose regional settings use a comma as the decimal separator, the rate text can also break the SQL. Opening balances should convert correctly at the chosen rate, whatever the locale.

In this branch the query is assembled from the fragments in sourceQ2. The element at index 2 currently ends with "Debit, Credit FROM View_OpeningBalance". The rate string follows it in index 3, and index 4 begins with ", ForCurrencyId". Joined in order, the rate number sits right after the view name and is followed by more select columns, so the text is not valid SQL and the rate is never applied to anything. The rate is meant to multiply the debit. So I'll end index 2 at "Debit*" so the rate fragment closes the expression as Debit times the rate, and the column list then continues with ForCurrencyId and the IIf on RateCur. That means dropping "Credit FROM View_OpeningBalance" from this fragment. I still need to check how sourceQ2 is consumed, to confirm the FROM clause and any credit column are supplied or not needed there. I'd rather fix the fragment than restructure how the array is used.

The second problem is rateValue.ToString(). It uses the current culture, so a rate like 1.5 can render as "1,5". Inside a select list that reads as two columns, or it fails to parse. Formatting with CultureInfo.InvariantCulture always gives a dot separator. A test should build the query under a comma-decimal culture with a fractional rate and check that the opening-balance select contains Debit* followed by the dot-formatted rate.